Reading the text style names from a design file opens that file but never closes it, and it opens it for writing too. Repeated lookups can leave files held open or locked. The lookup should open the file read-only and release it once the names are read.

Right now the method calls Active.Application.OpenDesignFileForProgram(dgnFile, false), pulls TextStyles into an array, maps each to its Name, and returns the result inline. The DesignFile object is never kept in a variable, so nothing ever closes it. Going by the parameter, passing false probably means the file is not opened read-only. A method that only reads names should not hold a file open, and it should not lock it for writing. The outer catch-all still turns any failure into an empty string array, and that behaviour stays.

My fix is to keep the DesignFile in a local, ask for it read-only with true, and close it in a finally block. That way the file is released even if enumerating the styles throws. If opening the file fails there is nothing to close, and the outer catch handles it as before. A test should check that the names still come back, and that the file can be opened again for writing straight after the call.